Setting a shape's z-order position higher than the number of shapes on the slide does not settle at the top. It relies on the COM call throwing to end the forward loop. A target past the top should simply leave the shape frontmost and return promptly.

The routine moves a shape one step at a time through the dynamic comShape. It calls ZOrder(3) while ZOrderPosition is above the target and ZOrder(2) while it is below. The comment admits that a target above the shape count only stops when the call throws. Once the shape is frontmost, msoBringForward probably just does nothing. In that case ZOrderPosition never reaches the target, and the second loop spins forever or until some exception lands in the catch. The backward loop probably has the matching risk at the bottom for targets below 1, but I'm leaving it alone for now.

The fix is to record ZOrderPosition before each bring-forward call and break if it hasn't changed. Clamping the target to the shape count would also work, but getting that count needs the parent collection. The no-progress check is local and also covers any other reason the shape might stop moving. I'll update the comment to match. A test should ask for a position beyond the shape count and check that the call returns with the shape frontmost. A test with an in-range target should still land exactly on it.